The logging methods that our handlers call have names that give no hint of the log level. At a call site you cannot tell whether a line is written as an error, an info entry or a debug entry without opening the logger, so picking the wrong level is easy and review is slow. I want every logging call, in the notification and audio-device handlers and elsewhere, to read plainly by level: error, info, debug, and closing the log at exit. Arguments and behaviour must stay the same.

Each step in this file that writes a log line builds a message, sets `tag` from `reader.logTag` (or leaves it null), resets `logId` to default, and then calls one of three methods on `Logger`. All three take the same four arguments: the message, a null second argument, the nullable id, and the tag. The names give no sign of their purpose. I have to work out the level from context. `KeyContainerPermissionAttributegetSecurityZone` is the one used after catching an exception and formatting `caught.HResult` and `caught.Message`, and after the access-status failures, so it is the error writer. `GetFilterAsTuplegetStackBehaviourPush` logs the ordinary notification fields such as creation time, app id, package family name, display name, description and model id, plus the status-update and status-reset steps, so it is info. `IidParameterIndexAltDirectorySeparatorChar` is used in elsewhere for lines such as "Attempt {0} to SearchAudioEndpoint", so it is debug.

The names themselves are the problem. Reading a step like the one that logs `notification.AppInfo.PackageFamilyName` should not require a trip into the logger to learn whether it goes out as info or error. I will rename the methods on the logger class to `LogError`, `LogInfo` and `LogDebug`. At app exit, the call that runs right after the exit-code line is written becomes `CloseLog`. `Logger` in this file is probably the same `LogWriter` class that the other files name in full, but I should confirm that before I rename anything.

I could add a single method that takes a level argument, or thin wrappers with readable names that call the existing methods. Both options leave the unclear names in place, and a level parameter would change every signature and every call. A plain rename keeps the four-parameter shape, argument order and behaviour exactly as they are, so each call site changes only the identifier. That keeps the change mechanical and easy to check: every old name maps to one new name, and the compiler will flag any call I miss, because the old names stop existing.

A few things must stay as they are. Some steps pass a null tag on purpose, for example the error step whose comment says it passes null unlike most steps, and the error that formats the HResult. Those keep passing null. The `logId = default` resets and the `action` and `target` assignments after each call keep their positions. That matters most in the status steps, where the info line must still be written before `Dispatcher.Invoke` runs `InvokeStatusUpdate` or `InvokeStatusReset` on the UI thread. In the exit handler, the renamed close call must still follow the exit debug line, as the comment there requires.

The rename touches every caller of these methods, not just this file. The device pages and the audio hardware-id lookup call the same methods through the fully qualified `NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.LogWriter`, the application exit and startup code calls them as plain `LogWriter`, and other files probably do too. I will update them all together so the build stays consistent, and I will search for the old names afterwards in case something calls them by reflection or from another string.

A build is the main check. Beyond that, a test should confirm that each renamed method writes at the level its name claims: an error call comes out as error, info as info, and debug as debug. It should also confirm that a call with a null tag and a default id still writes a line, and that on exit the exit-code line reaches the log before it is closed.